Paying superannuation doesn't work end to end yet. Once a pay run has accrued super for an employee, there is no reliable way to pay what is owed as a batch payment. That payment should then appear in Manage Payments, where it can be authorised. We need the Pay Superannuation screen to do several things. It should list the outstanding super liabilities from processed pays. It should require a paying account before saving and show the journal that will post. Saving should produce a batch payment for the total, which can be authorised, reopened by its event, and seen in Manage Payments as Authorised. Paid liabilities should no longer be offered.

Right now the test helper that sets up an employee builds a standard pay with only three lines: 38 hours of base hourly wages at $30, a 10% deduction, and PAYG tax. No employee in these tests ever accrues superannuation, so nothing exercises paying it. The one place Manage Payments is checked only asserts that its batch list is empty. That tells me nothing about whether a super payment would ever land there.

To drive the feature through a real scenario, I give the employee helper an optional super category id. When it is supplied, the helper adds a superannuation expense line to the standard pay. When it is absent, every existing caller builds the same employee as before. I prefer this to a separate helper because the card setup is identical apart from that one line. A second copy would drift from the first.

The new test creates a "Superannuation Guarantee" expense category with a 12% calculation basis and an employee on it. It then processes a pay run with 40m as the argument. If that argument is hours, 40 × $30 × 12% gives the 144 I expect. Opening Pay Superannuation afresh should list exactly one liability of 144. Saving before an account is chosen must report PayrollRules.Required rather than posting anything. After I set AccountId, RecapJournalTransaction should show a single credit line of 144. The save should then succeed and leave a BatchPayment for 144. AuthorisePayment should mark it authorised.

The edge cases I care about are what happens after payment. Reopening the screen with the batch's BusinessEventId must bring back an event of 144, so the saved payment can be loaded again and not just created. A brand-new Pay Superannuation container must show no liabilities, so paid super isn't offered a second time. Manage Payments must list exactly one batch of 144 whose status reads "Authorised". I move the Manage Payments check out of the earlier test, where the empty list proved little, into this one where the list has something in it.

The context needs a presenter set before it is used. That is probably because saving or authorising the payment shows a wait animation, and IUIViewPresenter probably now has a CreateWaitAnimation member; I still need to confirm this. The test presenter in the start-up tests is private, so I make it internal so this class can reuse it instead of writing another. I give it a CreateWaitAnimation that returns a do-nothing disposable, since a console run has no animation to show. Any other implementations of the presenter interface will also need that member, and I need to check them.

Beyond the tests, the product side has to compute liabilities from the super expense lines on processed pays. It has to validate the paying account and build the recap journal. It has to create the batch payment and support authorising it. It also has to mark the liabilities paid and expose the batch to Manage Payments with its status. The test pins down each of those observable steps using the same 144 figure, so a wrong rate or a duplicate liability fails on the liability assertion, and a missing batch fails on one of its own.